When the cloner writes a method body with a small-format exception-handling section, the section's size byte comes out 2 bytes too small. Runtimes and tools then misread the clauses. The emitted size should match the section's real length so cloned methods with exception handlers load correctly.

In the small layout, the code writes a flags byte of 1, then a one-byte size, then two padding bytes, and then 12 bytes per clause. That makes a 4-byte header plus clauses, but the size is computed as exceptions.Length * 12 + 2, which leaves out two of those bytes. A reader walking the section therefore stops short. My fix is to count the whole header and use exceptions.Length * 12 + 4. I'm not restructuring the layout, because the header bytes already written are correct and only the arithmetic is wrong.

The one-byte limit still holds under the `exceptions.Length < 21` guard. 20 clauses give 244, which fits, while 21 would give 256, which overflows and goes to the fat path. I'll correct the comment's numbers to match. I want a test that checks the written size byte for 1 clause (16) and for 20 clauses (244), and that 21 clauses switch to the fat format.